The island the tests spawn on has a new shape. Its walkable top now sits at a height of 10 rather than 20, and it is wider and deeper, so its edges, terraces and features are much farther from the centre. Many game tests still place water sources, boxes, receivers, mole holes, elevators and checkpoint targets at the old heights and spots. Those objects now float above the island or miss it, and the tests fail or stop checking what they should. I want the tests to work on the current island while still exercising the same water, elevator and checkpoint behaviour.

These tests hard-code world positions. The water-ray setups put the source at y 20.5 and the boxes at y 20. The final receiver, the blocking cube and the islet and mirror-test energy receivers all sit at about 20.5, and the gate's energy receiver sits at 23.828. The checkpoint test puts its move_to target at y 21 and expects the player to land at (0, 20, 2). The mole-hole and elevator test assumes a lower terrace between y 14 and 15 that spans z −12 to −5.6 and x −3 to 3, with the elevator at z −8. All of this matches the old island. The island's top is now at 10, so every object meant to rest on it is ten units too high, and rays cross open air instead of the boxes they are aimed at.

For most of these tests the fix is only a height shift. The x and z layout of the water puzzles lies near the island's centre and still fits on the larger top, so I move each y down by exactly 10 and keep the gaps between source, box and receiver the same. For example, 20.5 becomes 10.5, 20 becomes 10 and 23.828 becomes 13.828. The ray directions and the asserted direction components therefore stay valid. I leave the islet at (−10, −5, 10) and the gate at (5, 30, 10) as they are. They are only the objects the puzzles move and do not need to sit on the ground. In the checkpoint test, lowering the target to 11 and the expected player position to (0, 10, 2) keeps the same one-unit offset that the landing logic appears to use.

The elevator test needs more than a y shift, because the terrace now lies much farther out. Its z extent grows by a factor of three, from −12..−5.6 to −36..−16.8, and its x extent widens to −9..9. The terrace height becomes 4 to 5. The mole hole moves to (1, 10, −24), and the elevator and its base move to z −24. The base y becomes 4.48, so the platform top still meets the terrace. The checkpoint root stays at z −3, close to the spawn. The expected platform heights become 10.114, 4.48 and 9, and the expected player heights become 5 and 9.5.

Movement in this test is driven by timed axis input, so the waits have to grow with the distance. I lengthen the first walk down to the terrace from 1 second to 5.5. I lengthen the short step onto the platform from 0.35 to 0.65, since the platform is probably farther from where the player stops. This is the fragile part: if the walk is too short the player never drops onto the terrace, and if it is too long the player may overshoot the platform. The assertions on player y at 5 and then 9.5, to one decimal, will catch either mistake.

I could derive positions from an island-height constant instead of literals. However, the neighbouring tests written the same way, such as the box-reset, pull and swim tests and the cave walk, use plain literals for the new layout. Keeping to literals stays consistent with them, and a larger refactor would be out of scope here.

The tests should still show the same things. The water must flow, turn, split and lift into the receivers, and the gate and islet must react. The checkpoint must unblock, and the mole must come out. The platform must descend to the terrace and then carry the player up, and the EPlatformUp event must be posted. The move_to checkpoint must teleport the player exactly, and there must be no exceptions.